In ReplaceStandard, the loop over W.DataBinding elements calls each item just `t`, and that name is then used far from where it is declared: for the parent cast, the XPath lookup and the image ID call. It is hard to read. Rename it so the purpose is clear, with no change in behaviour, so the report-filling code is easier to maintain.

ReplaceStandard goes through every W.DataBinding descendant of the OpenXML element. It casts the binding's Parent to W.SdtProperties and, when root is set, resolves the binding's XPath against the XML as an attribute. For picture content controls it also passes XPath.Value to GetImageId. All of this refers to the loop variable `t`, which says nothing about what it holds. Readers have to look back at the foreach header to know it is a data binding.

I am renaming `t` to `binding` at every use in the method. That covers the cast, the SelectSingleNode call and the GetImageId call. Nothing else depends on the name, since it is a local, so no other part of the project needs updating. I am not restructuring the loop or pulling out helpers, because the aim is readability only and a pure rename keeps the risk at zero. No new test is needed. Existing report generation tests should still pass unchanged, which confirms the behaviour is the same.